The kernel test helpers are scattered. The `Ok` result unwrapper sits on `OutputTestData`, and the application tests build their own employee with a private branch and department. Shared master-data setup and assertion helpers should live in one common place, so every test class uses the same ones instead of near-duplicates.

Right now `OutputTestData` carries a static `Ok<T>(Result<T>)` that asserts `result.IsSuccess`, joins the error messages into the failure text, and returns `result.Value`. The scheduling, charting, builder and analysis tests reach it through `using static OutputTestData`. Separately, `ApplicationTestData.NewEmployeeAsync` creates a branch, a department and an employee from a random five-character code. It reads `.Value` without checking success, which probably means a failed add shows up later as a confusing error instead of a clear one. I'm moving both into a shared `MasterDataKit`. I keep `Ok` static so call sites stay unchanged apart from an extra `using static MasterDataKit`. `NewEmployee` returns the employee, so the login, settings and rights tests take `.Id`.

Once `Ok` leaves `OutputTestData`, the FluentResults import there is probably unneeded. Every file that calls `Ok` needs the new static import. I also need to confirm that the kit's `NewEmployee` still gives each test its own branch and department, so tests don't collide on codes or share rights rows. The existing tests should pass unchanged, and a failing add should now be reported through `Ok`'s message.